The wizard's identification and mimic/MMI file download code builds with a pile of compiler and code-analysis warnings: redundant casts, locals that are assigned but never read, values overwritten before use, and stray leftover comments. The warnings hide the ones that matter and make the code harder to follow. I want this code, along with the rest of the ObjectTypeWizard project, to build cleanly on these points while behaving exactly as it does now. The session setup, parameter and file read jobs, timeouts, error labels and exception reporting must all stay the same.

The code here opens a communication session with `BeginSession`, starts parameter or file read jobs, and waits on `mre` for the result. Several spots produce noise. `nso` is cast to `IPCMNavigatorStructureObject` before it is passed to `BeginSession`. The trimmed IED value goes through a temporary `existVal` before it reaches `sIED`. `res = false;` sits just before the `isvlDialup` branch that assigns `res` from `mre.WaitOne`. `successful = false;` is set and then immediately overwritten by `mre.WaitOne()`. Two catch blocks bind `new PCMToolException(exc)` to a local `ex` that nothing reads. There are also two orphaned `//Packetizer` comments.

The cause is plain accumulation. None of these lines does anything, but each one either trips an "assigned but never used" or "value overwritten" warning or makes the reader wonder whether it matters. The cast on `nso` is probably redundant because the field is already typed as the navigator structure object interface. The sibling page drops the same cast on `SetTargetObject`, which fits that reading, but I will confirm the field's declared type before relying on it.

For the two catch blocks, I keep the `PCMToolException` construction and drop only the unused local. I am not removing the statement entirely, because that constructor probably reports or logs the wrapped exception as a side effect. Deleting it would silently change error reporting. A bare object-creation statement looks slightly odd, but it keeps behaviour and clears the unused-variable warning. Inlining `existVal` is a straight substitution inside the same try block, so a null `Value` still throws there and reaches the same handler.

The `res = false;` removals need the most care. Each one is safe only if every path through the branch that follows assigns `res`, or if `res` already holds a sensible value before that point. I can see the `isvlDialup` side assigning it, so I still need to check the other side in both the identification read and the parameter read. If either path could skip the assignment, dropping the line would leak a stale value into the success check. The `successful = false;` case is unconditional and clearly dead.

The same cleanup runs through the project's other files, so I keep the style consistent there too:
- inline declare-then-assign locals
- drop unused catch variables and unused locals
- remove redundant `(string)` casts on the description lookups
- fold `IsParentVLDialup` to a plain `return false`
- remove a duplicated `using`
- replace a bare `ValidOrderNumberFields[0]` with the `OrderNumber.FieldType.IED` index

That last one only stays equivalent if `IED` maps to 0, which I will check. In the SCL import code, `oImportOptions` was just a copy of `options`, so passing `options` directly is the same.

A test should pin down behaviour, not structure. A successful identification read must still set `sIED` to the trimmed value and clear the order-number fields. A failing read must still leave `res` false on both the dial-up and non-dial-up paths. The mimic download failure path must still blank `smallMimicFile` and show the `mimicscanCompleteError` text. Beyond that, the build should show the targeted warnings gone and no new ones.